Every test that opens a client connection has to read and check the server's version banner itself before it logs in. The banner checks are scattered, and some places read the banner without checking it at all. Connecting to a port should mean the server has taken the client in and sent its banner, checked in one place. A test that expects no banner needs a way to connect without that check.

Today App.Connect only calls Start, opens a TcpClient to the named port and wraps the socket in a Line. So each caller deals with the banner on its own. LoggedIn asserts that the first line starts with "# " plus javAPRSSrvrCore.versionString. The login test calls Read on each of the three lines and throws the result away. I am moving the banner assertion into Connect itself, so every caller that uses it gets a checked banner. That makes the local assertion in LoggedIn redundant, and it also makes the bare Read calls in the login test redundant. If I left any of them in place, those reads would block, since nothing more arrives before the login is sent, so all of them have to go.

The one place this breaks is the exclude-list test. There the loopback address is excluded, so the server should send nothing at all, and Read(1000) must return null. Going through Connect would fail its banner assertion first. For that case I open a TcpClient directly to App.Ports["noEchoPorts"] and wrap c.Client in a Line. The test still asserts silence within 1000 ms. Other tests that need a raw socket, such as the status-port tests and tests binding a specific source address, probably connect on their own and skip Connect.